The operations configuration listing (GET configurationOperations) does not return per-EVSE and per-connector settings in the path form the rest of the API uses, for example keys beginning "Evses[0].Connectors[0].". Operators need to see and check these settings next to the others. Operator entries must stay out of the listing as they are today.

The GET handler loops over the top-level properties of ChargePointSettings, skips Operators by name, and calls SettingsLister.GetPropertyValues on each section's value with the prefix section.Name + ".". For scalar or object sections that gives keys like "Gui.ChargePointFriendlyCode". For a collection section such as Evses, it probably yields keys in the wrong shape, maybe "Evses." followed by an index, or nothing at all. So the expected "Evses[0].Connectors[0]..." paths never appear. I would rather let GetPropertyValues walk the whole settings object from the root with an empty prefix, so collections get their usual indexed paths. Then I drop the operator entries afterwards by removing keys that start with "Operators[". That beats adding a second special case for collections in the handler loop.

Some things still need a look. The filter only catches indexed operator keys, so I should check that Operators never lists under any other key shape. Any scalar properties directly on ChargePointSettings would now be listed without a section prefix. The test should read the listing once and check two things: the friendly code still reads back "7", and at least one key starts with "Evses[0].Connectors[0].".